Large deflated streams can come out truncated. When a stream ends with data that does not compress, such as an image whose last rows are noise, the final part of the deflate output never reaches the PDF. Readers then decode fewer bytes than the image needs, and the bottom of the picture is missing or the stream is rejected. Every Flate-encoded stream should decode to exactly its original bytes, whatever the content.

In the deflate loop, once all input is consumed (len == 0), the writer calls zs.Deflate(JZlib.Z_FINISH) once. It writes whatever landed in outbuff up to next_out_index and then breaks. The comment says this assumes one 4096-byte buffer is always big enough for the final block. With incompressible input, the deflater can be holding back more than that at the end, so one Z_FINISH call fills the buffer and returns before Z_STREAM_END. The rest of the block and the zlib trailer are dropped. A larger buffer would only move the limit, because I know of no bound on how much is held back. So I will make the finish step a proper loop. Each pass gives Z_FINISH the full buffer again by setting avail_out to 4096, writes out what was produced, and breaks only when err is Z_STREAM_END. Otherwise it continues, and the next pass resets next_out and next_out_index at the top before calling again.

The test needs a stream that actually triggers the problem. I will draw a 1024×1100 24-bit bitmap into a page: the first 100 rows are white and the remaining 1,000 rows are seeded random bytes that will not compress. The test finds the image stream and checks that it is Flate-encoded. It then checks that the decoded samples are exactly 1024×1100×3 bytes long, and that the last sample equals the blue value of the bottom-right pixel. That last check proves the tail of the stream survives, not just that decoding succeeds.